When the ES future strategy waits for its first market-data update, an update that arrives before the latest price is known makes the handler throw instead of setting PriceValue. The price should still be picked up once a later update for the same symbol carries it.

Right now MarketData_Updated casts the sender to CommonMDViewModel. If this.Symbol matches md.SymbolFull, it reads md.Zjcj.Value straight away. Zjcj is nullable, so an early update without a latest price throws at that read. The comment on that line already admits this. Because the throw happens before md.UnRegisterWeakRefreshEvent(_MarketDataUpdatedHandler), the handler stays registered after the exception, but the event source sees the exception and PriceValue is not set on that update.

I'll check Zjcj for null inside the symbol-match branch and return early. That keeps the subscription alive so the next update can supply the price. I am not unsubscribing on null and giving up, because then the price would stay NaN for no good reason. A symbol mismatch still unregisters right away, and the doc comment needs rewording to match. A test should cover three cases: a matching update with null Zjcj leaves PriceValue untouched and the handler still registered, a later update with a value sets PriceValue and unsubscribes, and a mismatched symbol unsubscribes.